The ToString override on IoControlRequest builds its text with layers of redundant parentheses around every literal and concatenation, which makes a simple field dump hard to read and review. Clean it up so it reads naturally while producing exactly the same string.

Right now ToString starts from an empty string and appends one line per field: dwSize, dwCommand, lpvInBuffer, cbInBuffer and lpvOutBuffer, each followed by "\n", then cbOutBuffer with no trailing newline. Every piece is wrapped in extra parentheses, so the grouping is just left-to-right concatenation. Because the first operand of each expression is already a string, dropping the parentheses cannot change how the numeric or pointer fields are converted. The result stays identical.

I'm keeping the repeated += on result rather than switching to a StringBuilder or an interpolated string. The method is a small debug dump, and keeping its shape makes it obvious that the only change is removing noise. The comment about the last line having no trailing newline stays accurate. A test should compare ToString output for a populated request against the exact expected text, including the missing final newline. Other files are probably getting the same cleanup and are worth a look.